Firmware uploads built from a hex file can lose their final block. When the last data byte sits at the start of a 64-byte block (or a 128-byte block in the second upload path), that block is never sent, so the device receives truncated firmware.

Both upload routines parse the hex file, track the highest address as maxAddr, and then split the buffer into blocks. The first routine starts at 0x1000 and steps by 64. The second starts at 0 and steps by 128. Both loops stop while addr is less than maxAddr. If maxAddr is the address of the last byte written, as the name suggests, a block whose start equals maxAddr is skipped. The old comment even admits that a maxAddr of 0 produces no block at all, though a byte at address 0 needs one. Making both comparisons inclusive means the block holding maxAddr is always sent, and I update the comment to say so.

I still need to confirm how maxAddr is computed in both routines. If it is ever an exclusive end address, the inclusive loop would add a trailing block of all 0xFF padding when the end is block-aligned. A test should use hex data whose last byte falls exactly on a block start in each routine and check that the block count includes it. It should also cover a single byte at address 0 in the 128-byte path.